Several Game-scene managers read the player when they initialize: the station manager, the low-status panel and the experience panel. The player is only loaded or created when HudPanelManager initializes. Because nothing fixes the order, these managers can run first and find no player yet. They must always initialize after the player exists, on a fresh start and when the Game scene is loaded again.

In the installer, StationManager, LowStatusManager and ExpirienceManager are bound as interfaces and self. ExpirienceManager is also NonLazy. None of them has an initializable execution order, so Zenject runs their Initialize in whatever default order it settles on. HudPanelManager's Initialize is what loads or creates the player, and these three take that player. If one of them goes first, it reads a missing or stale player. That probably shows up most when the Game scene is loaded again from elsewhere.

The fix I want is to give each of the three an explicit execution order of 1 with BindInitializableExecutionOrder. That should place them after HudPanelManager, which I assume stays at the default order; that needs a check. I prefer this to making them pull the player lazily, because it keeps their code as it is. Each binding gets a short comment explaining the dependency. I also need to check whether any other initializable already uses order 1 and depends on these managers. The tests should open a station and read the experience and low-status panels, both after a fresh start and after reloading the Game scene through LevelManager.